In the sample data setup, the three `TopLevelItemType` objects are held in locals named like the item variables nearby (`item2_2`, `item2_3`, and so on). A reader easily takes them for items rather than item types, especially where they are assigned as the `ItemType` of each `TopLevelItem`. I want these locals to have names that clearly mark them as item types. The seeded data and the program's behaviour must not change. The goal is only to make the setup code easier to read and maintain.

The seeding code creates three `TopLevelItemType` instances with IDs 1 to 3 and descriptions "Item Type 1-1" through "Item Type 1-3". It adds them to `_AllItems.TopLevelItemTypes`, then uses them as the `ItemType` of `titem1`, `titem2` and `titem3`. Their local names, `item1_1`, `item1_2` and `item1_3`, follow the same pattern as `item2_2` and `item2_3`, which go into `SecondLevelItems`. So the names suggest these are items, while the top-level items themselves are called `titemN`. That mismatch is the whole problem. A reader of `ItemType = item1_1` has to stop and check what `item1_1` is.

I'll rename the three locals to short names that say "top-level item type", numbered to match `titemN`. I'll change every use: the declarations, the three `Add` calls on `TopLevelItemTypes`, and the `ItemType` initializers. I won't change the descriptions or IDs. The data stays the same, and those strings may appear in views or tests. I also won't rename the second-level locals. They are consistent with what they hold, and leaving them alone keeps the edit small.

These are method locals, so nothing outside the method can refer to them. The compiler will catch any use I miss. I should check that the new names don't clash with another local in the same method. A test, if one is wanted, only needs to confirm that each `TopLevelItem` still points to the type with the matching ID and that the collections keep their counts.